KML icon colours are ignored, so tinted placemark icons draw in their source image's colours. Semi-transparent polygon fills also come out fully opaque. KMZ icons are not found either. Icons should be tinted as Google Earth does, and areas should keep their colour's alpha.

In the style conversion, an IconStyle becomes a Symbol member with Uri, Scale and Rotation, but its color element is dropped. A PolyStyle becomes a Brush whose Forecolor comes from Color(poly). According to the note I'm adding, the renderer draws an area with the alpha of its Transparency element and not the colour's own alpha. So a 7f00ff00 fill ends up opaque. I'll add a Color element to the Symbol. The drawing side has to pick it up as a tint: it should multiply each channel of the image, so that a white icon takes the tint's colour. For the brush, I could change the renderer to honour the Forecolor alpha. Emitting Transparency from the colour's top byte is smaller, though, and it leaves other readers untouched. The shift needs masking with 0xFF, because the ARGB int is signed. When there is no colour, I emit no Transparency.

The KMZ reader also needs to extract the archive so that relative hrefs resolve. A test should build a KMZ with a white icon tinted red and a half-alpha green polygon. It should render it after the async icon load and check that the icon pixel is red and the area is blended.